The Excel report code in `ExcelReport` writes every cell through private helpers with single-letter names: `h`, `f`, `g`, `e` and `d`. Sheet-naming and framing helpers have similar names, such as `bx` and `w`. Nothing in a call site says whether a value is written raw, written as a volume, area or length in display units, or looked up as a localized resource string. That makes the report code hard to read and easy to get wrong. I want these helpers and every caller to have descriptive names. The report output must not change.

Today the `ExcelReport` partial class writes cells through helpers whose names carry no meaning. In this file the per-AOI row writer uses `h` for plain values like the AOI name, boundary count, cut/fill ratio and the four surface detail strings. It uses `f` for the bank fill, bank excess and loose waste volumes, `g` for the AOI area and the total cut and fill areas, and `e` for the average and maximum cut and fill depths. It uses `d` to put the "-" placeholder when the row is marked `IsDash`. From the way they are called, I read `h` as writing a value with an optional number format, since it receives `m_RatioFormat` for the ratio and null elsewhere. `f`, `g` and `e` probably convert a quantity into display units for volume, area and length, and `d` looks up and writes a resource string. I should confirm each of these readings in the helper bodies before I commit to names.

The problem is readability, not behaviour. A reader of this row writer cannot tell that column B holds a volume while column G holds an area without chasing each one-letter method. A mix-up between `f` and `g` would silently put the wrong units in a column. Descriptive names make that kind of mistake visible at the call site.

My plan is a pure rename: `h` becomes `WriteValue`, `f` becomes `WriteDisplayVolume`, `g` becomes `WriteDisplayArea`, `e` becomes `WriteDisplayLength` and `d` becomes `WriteResourceText`. In the other partial files, `bx` becomes `SafeSheetName` and `w` becomes `DrawThinFrame`. Sheet builders like `ac` also get names, such as `WriteBulkQuantitiesSheet`. One alternative is to fold these into a single overloaded write method keyed on a unit enum. I am avoiding that because it changes signatures and risks altering formatting. Keeping each method's parameter list and body intact means the only difference anywhere is the identifier, so the compiler catches every caller I miss.

There is one edge I want to keep exact. The "-" written through `d` in the dash branch goes through the resource lookup path, not the plain value path. I keep it on `WriteResourceText` rather than switching it to `WriteValue`, even though "-" looks like a literal. The lookup may well pass it through unchanged, but moving it would be a behavioural change hidden inside a rename. Likewise the null format argument on the plain writes stays null. The horizontal alignment settings and the ordering of alignment relative to the write stay as they are.

Because `ExcelReport` is split across several partial files, every file that calls these helpers has to change together. That includes the earthwork statistics sheet, the bulk quantities sheet and the loose-rock heading code, plus any others I find by building. The helper definitions themselves get renamed wherever they live. I should also search for reflection or string-based references to the old names, though I expect none for private methods.

For testing, the goal is to prove the output is identical. A useful check is to generate a report from a fixed `QuantitiesDataSet` before and after the rename and compare cell values, number formats and alignments. I would cover at least one AOI row with `IsDash` set and one without, so both the volume path and the placeholder path in column D are exercised. I would also check the statistics columns so the area versus length assignment is confirmed unchanged.